In `DownloadFile`, the local stream variable is named `fStrea`, which is a misspelling. It makes the method harder to read and search. Rename it to a correctly spelled name. This is part of a wider cleanup of misspelled identifiers. The download behaviour must stay exactly the same.

At present, `DownloadFile` declares `FileStream fStrea` and uses it in four places. It opens the file from the combined or mapped path. It reads `fStrea.Length` bytes into `Inhalt` and closes the stream in the `finally` block. Then it writes the attachment headers. The truncated name is just a typo for "stream". It sits next to other oddly named locals like `l_Laenge` and `Inhalt`, but I'm only fixing the misspelling here, not translating or restyling those. I'll rename it to `fStream`.

The variable is local, so the rename can't reach outside the method. I only need to update the declaration, the assignment, the `Length` read, the `Read` call and the `Close` call together, or the code won't compile. I'll leave the logic alone. That includes the single `Read` call that doesn't check the number of bytes returned, which would be a separate fix. The compiler is enough of a check here, and a download should produce the same file and headers as before. Similar renames of misspelled locals are going on in other controls in the same effort.